The EVDEREL and NortaNix helper libraries are now referenced under their own root namespaces, not nested under JalnoRen. So this file's imports of JalnoRen.EVDEREL and JalnoRen.NortaNix no longer resolve, and the file fails to compile. The imports need to match the current namespaces so the project builds again.

This file imports JalnoRen.NortaNix, JalnoRen.NortaNix.SU, JalnoRen.EVDEREL and its EVDERELStrings, EVDERELMisc and EVDERELDates members. The cause is that those libraries now live under top-level EVDEREL and NortaNix namespaces. Unqualified helper calls and SU references therefore stop binding. Other files in the project are getting the same retargeting, so I follow their pattern and rewrite each import to drop the JalnoRen prefix. I considered a project-wide import or an alias instead. Rewriting in place keeps each file explicit and consistent with its neighbours.

Not everything moves. JalnoRen.Data.ReportWriter and JalnoRen.Business.clsRwFormulas stay as they are, and the System imports are untouched. Elsewhere, calls written as EVDEREL.ToBoolean or EVDEREL.DateValue need full qualification through the module. I still need to check whether this file has any such member-qualified calls. The real test is that the file compiles and its helper calls resolve to the same methods as before.